Disposing this object while its worker threads are still running can free the shared native percent block while those threads are still reading and writing it. That can corrupt memory or crash the process. Teardown should free the block only once the processing and check threads have actually finished.

Today the cleanup path calls Terminate() and then immediately calls Module1.delete on _pPercentThread. Terminate aborts m_CheckThread and m_ProcessThread when they are alive (the process thread only if it is not the current thread), then nulls both fields. Abort only requests termination, so a thread can keep touching the native block after it has been freed. My fix is to capture both thread references before Terminate clears the fields, then Join each one before deleting the block. I skip the Join when the thread is Thread.CurrentThread, because joining itself would deadlock. That is the same guard Terminate already uses for the process thread.

While I'm in Terminate, I'll have it call Abort on the locals it already read, rather than re-reading the fields, so the thread it checked is the thread it aborts. A test should dispose the object while both workers are busy and confirm that the block is freed only after both threads have exited. A second test should run the teardown from the processing thread itself and confirm it does not hang.